The payment result dialog opens blank. Its parameterless constructor only loads the layout, so a finished checkout shows no success or failure state, no text and no working behaviour. Callers need to open the dialog for a specific outcome and have it show that outcome's colours, mark, title, subtitle, detail line and close button.

Today `PaymentResultDialog()` calls `InitializeComponent()` and nothing more. The window already has `OnOpened` and probably open/close and key handlers, but nothing hooks them up. Nothing feeds in a `PaymentResultViewModel` either, even though that model carries `ResultType`, `Title`, `Subtitle`, `Detail` and `ShowCloseButton`. I add a constructor that takes the view model and chains to `this()`, so the XAML is loaded before I touch `Disc`, `Ripple`, `MarkPath` and the text blocks. Data binding would also work. Setting the controls directly is simpler here, though, because the look changes between two branches only: green fill, light-green stroke and a check path for `Success`, or red fill, pink stroke and a cross for anything else. The ripple takes the same tone as the disc. I keep the parameterless constructor because the XAML loader and the designer probably need it.

For edge cases, the failure detail is always non-empty, but I still hide `DetailText` when `Detail` is empty, and the close button follows `ShowCloseButton`. I wire `Opened`, `Closed` and `KeyDown` only in the view-model constructor, since `_vm` is set only there. A headless test should check that the texts and detail visibility match a given model, and that the fill for success and for failure differs.